The command harness's "start" (and "quit") clicks the main menu button even when the menu is hidden. A repeated "start" mid-game therefore restarts the game and can stack a second countdown banner. Those commands should only act while the main menu is actually open.

Right now the harness's Click<T> finds the first T under the GUIManager and invokes its Button's onClick, whatever state the menu is in. Once the game is running, the menu canvas is disabled, but the button's listener still fires. A second "start" probably spins up StartNewGame again, with a duplicate ReadySetSwim countdown. A real player could never press a hidden button, so the harness overstates what input can do.

I'll have Click<T> check whether the button's parent Canvas is enabled. If it isn't, it returns "the main menu is not open" instead of clicking. Otherwise it clicks, runs a frame and returns Status(). Both switch cases then return that string directly. This relies on the button sitting directly under the menu Canvas, which I still need to confirm. The existing countdown test should run "start" twice and assert that the banners list is exactly one ReadySetSwim.